When the image counter wrapper's Name contains a double quote or a backslash, the object path built from it ends up wrong: the quote ends the key early, and the backslash is read as an escape. Names with these characters should bind to the intended instance, and null names should behave as before.

Right now the classInstance getter builds the path on first use by putting m_Name between double quotes with no escaping. A quote inside the name closes the key value early. A backslash is read as an escape inside the quoted value, so the path text no longer says what the name says. I'll escape the value before concatenation. Backslashes get doubled first, then each quote becomes backslash-quote. The order matters: escaping quotes first would have the later backslash pass double the backslashes it just added. A null m_Name stays null, so concatenation still yields empty quotes as before.

I'll write it inline rather than add a shared helper. That keeps this getter in line with the sibling wrapper classes, which need the same treatment, including the multi-key ones. The getter's comment about unescaped insertion needs rewriting. Caching is unchanged: the path is still fixed once built, and it still targets local root\CIMV2. A test should pin the built path for a name containing a quote, one containing a backslash, one containing both, and a null name giving empty quotes.